The generated Ebx types' Equals and GetHashCode bodies are full of redundant casts: `(object)` before GetHashCode, `(string)` on CString comparisons, `(int)` on int hashes. They add noise and boxing. Clean them up without changing any equality or hash results.

Today, ArticlePurchaseDto.Equals casts currency and articleName to string before comparing. GetHashCode boxes both fields to object before calling GetHashCode. The same pattern repeats across many Ebx classes: enums, lists, structs and CString fields are cast to object, and some int hashes get an extra (int) cast. GetHashCode is virtual, so calling it directly reaches the same override. The result is unchanged. For enums and structs the call simply skips the box. A null field throws either way.

The Equals edit needs the most care. I will compare the CString fields directly with ==. That keeps value semantics only if CString defines an == operator that compares by string content, as the comment there promises. I still need to check that before relying on it. Several comments elsewhere describe the boxing, and they probably need rewording once the casts are gone. A test should check that two DTOs holding distinct CString instances with the same text are equal and hash alike. It should also check that hash values match the previous ones.